The reverse countdown timer runs about a second fast at every minute rollover. A two-minute game shows 01:58 right after it starts instead of 01:59, and timed games end early. The timer should show the correct remaining time and time out only when the full chosen duration has passed.

In R_Convert_Secs_To_Format_MMSSMM, once sec reaches 59 and mins is not zero, the code borrows a minute and sets sec back to 0. Resetting to a fixed value throws away whatever sec had built up past the threshold, including the fraction from that frame. Each rollover therefore loses about a second. On the first frame of a two-minute game the readout already shows 01:58, and the whole countdown finishes early. The fix is to subtract 60 instead, so sec lands just above -1, shows as 59, and keeps the overshoot. The branch for the last minute is untouched: when mins is 0, sec is still clamped, giving 00:00:00. I need to update the comment to match.

Tests that encoded the lost second need new expectations. The countdown test should expect 01:59 after 0.1 s and 01:58 a second later. The one-minute timeout test should wait about a second longer before the alert appears. The test that checks the timer is not yet out, just before the end, should wait until about 59.95 s and still read 00:00:0x with timeOut false.